The recorder scope variable in ProvideDmsData and OnBrowsingRequested is called "mrs". Nothing in the code explains that name, so readers have to guess what the object is for. The same short, opaque names turn up in neighbouring plug-in and presentation code. The variable should have a name that says what it holds. Behaviour must stay exactly the same. The goal is readability only.

In both methods, the using block wraps the object that DmsRecorder.RecordScope returns. It is created with Reasons.Fine and a lambda naming the method. OnBrowsingRequested also passes property ?? "". The body builds a DataSet. Just before returning, it reports that DataSet with SetScopeReturnValue. The variable's only jobs are to be disposed at the end of the using and to receive that one call. Calling it "scope" matches both RecordScope and SetScopeReturnValue, so that is the name I'll use. A longer name like "recorderScope" would add nothing.

This is a pure rename, and it is local to each using block. No other local in these two methods is named "scope", so nothing is shadowed or collides. The arguments to RecordScope, the lambdas, the return values and the disposal point all stay exactly as they are. In the same pass I'm applying the same rename to AddValidationInformationToDocumentResults, where the loop variable "t" also becomes "issue". I'm also tidying the "ds", "dds" and "bs" locals in the company mask presentation, so the codebase reads the same way throughout. No new test is needed, because the compiled behaviour doesn't change. A successful build, plus whatever tests already cover these methods, is enough. If a test checks anything, it should confirm that the recorded scope still receives the returned DataSet.